In the PDF export, the table cell holding the "Kopia dowodu zakupu" label is stored in a variable named `canCell`, which says nothing about its purpose. The name should say that it is the label for the receipt copy, so the export code is easier to read and maintain.

In the PDF-building code, after the `WhereIsReceipt` cell, I create a `PdfPCell` with the phrase "Kopia dowodu zakupu" in `basicFont`, set its `VerticalAlignment` to `Element.ALIGN_MIDDLE`, and add it to the table. Right after that, the `model.Receipt > 0` branch handles the actual receipt copy. The variable is called `canCell`, and it is unclear what that name refers to. Next to the receipt-copy logic it is confusing, because a reader cannot tell the label cell from the cell that will hold the image. Naming it `labelReceiptCell` states its role.

This is a pure rename that stays within the local scope. I change only the declaration and its two uses. The text, font, alignment and the order of cells added to the table stay exactly the same, so the generated PDF should not change. I still need to check that nothing else in the method already declares `labelReceiptCell`. No new test is needed. An existing export check, if one exists, should still produce the same table layout.